Across the report engine, the value 28 is written out literally wherever it means "unknown" or "no id". This happens with person ids, stored file ids, benchmark set ids, the code type argument of binding items, and the default argument passed to ResolveValue. A bare number hides what it means, and it can drift or be mistyped from one place to the next. All of these places should use the shared, named unknown-id value from the core library instead. Behaviour must not change.

In this file the number 28 appears in several places. In the official and the other person-resolving branches, a personId equal to 28 means "no linked person": the value is set to null and the branch returns ReportResolverValueType.None, and the comment says the store is not queried. In the club "Image" case, a storedFileId of 28 breaks out of the switch, so the result is None rather than Int32. The Long1–Long9 bindings also pass 28 as an argument to ReportBindingItem. In each of these places 28 is the unknown-id sentinel. The other report engine files use it in the same way for binding items, benchmark set checks, customImageId defaults and ResolveValue calls.

I'll switch each of these to the shared FP.UnknownId from DalneTor.Core, which means adding that using directive here. I'd rather reuse the core constant than define a local one in the report engine. A local constant would give two sources of truth for the same sentinel. I'm assuming FP.UnknownId equals 28, so every comparison and argument keeps its current result; I should check that before relying on it. Not every numeric literal here is a sentinel. The 0 passed to ReportBindingItem and the -1 in the benchmark check stay as they are. The comments that say "equal to 28" will become stale, so they probably need rewording.

A test should pin down three things: a person id equal to the unknown value still resolves to None without a store lookup, a club image id equal to it still yields None, and the Long binding items still carry the same code type value as before.